The two-point Vector constructor, and CalculateFrom2Points, give the raw difference from p1 to p2. Callers that want a direction from two points must remember to normalize it, and some probably forget. Make building a vector from two points yield the unit direction, so the result can be trusted as a direction wherever it is used.

Right now CalculateFrom2Points sets the components to p2 minus p1 and stops there. So new Vector(p1, p2) has the length of the segment, as its doc comment says. The weak spot is the name and the two-point form, which read as "the direction from p1 to p2". I'll normalize inside CalculateFrom2Points. That way the constructor and any direct caller both get a unit vector, and there is one rule. The doc comments change to match. When p1 equals p2, the result should stay the zero vector. I still need to check that Normalize leaves a zero vector alone and does not divide by zero.

Some callers really depend on the length. IntersectionLL3D uses the Dot products for the closest-approach parameters. The sweep code projects carried points onto the plane through path[i]. Both must switch to the single-point constructor on the point difference, such as new Vector(p2 - p1), so their results stay as they are. I'll search for other uses of the two-point form too. Tests should check three things: a unit result in the normal case, zero for coincident points, and an unchanged IntersectionLL3D result on a known crossing.